Several left-toolbar dock buttons do nothing when clicked. The Real Paints button, for one, never opens its floating panel window. Each dock button should open its window, the same way the search/feature registry entry does, so the toolbar works as users expect.

FloatingPanelWindowController builds its window in Initialize, adds it to the "app" element or the root, and hooks Escape to close it. Then it calls SetOpen(false), and nothing ever opens it again except outside callers. No dock button is looked up or wired, so a button like "paint-picker-btn" has no clicked handler. That matches the other window controllers here, which also never subscribe to their buttons. I'll give the base class a virtual DockButton name, null by default. After the window is added, Initialize queries root.Q<Button>(DockButton) and wires clicked to SetOpen(true). Keeping this in the base means every subclass only names its button, with no per-class boilerplate.

A missing name or missing element must stay a silent no-op. PaintPickerWindowController overrides DockButton with "paint-picker-btn". I'll make the matching fixes in the other standalone controllers and in the factory windows, some of which are wired through the registry seeder.

A test should check two things. Clicking the named button opens the window. A subclass without an override attaches nothing.